The migrations for the hog detail tables (hog_investor_detail, hog_sort_detail) give each row a composite primary key of id plus line_num. That does not match how these detail rows are identified. Each should be keyed by id alone, with no line_num column, so the created schema matches the model.

Right now the migration creates hog_investor_detail and hog_sort_detail with a text id and an integer line_num. Both are non-nullable, and the primary key spans both columns. These detail rows probably carry a string id that is already unique on its own, so line_num is redundant in the key, and a composite key doesn't fit an entity keyed only by id. The fix is to drop line_num from both CreateTable calls and key each table on x.id alone, keeping the existing constraint names pk_hog_investor_detail and pk_hog_sort_detail.

The same pattern shows up in other migrations: commodity_hedge_detail, cabinet_formula_detail and cabinet_shop_order_unit_detail. I'm changing those the same way so every detail table follows one convention. The entity mappings and the model snapshot probably also need to drop line_num from the key, otherwise the next migration will try to put it back; I still need to check that. The Down method should be looked at too, in case it relies on line_num. A test should apply the migrations to an empty database and check that each of these tables has a single-column primary key on id and no line_num column.